When merging two duplicate persons, the dialog hides the links row and the relations row whenever both persons have entries. That is exactly when the user most needs to choose which side to keep. The rows should appear whenever there is something to choose between. They should stay hidden only when the two sides match or when neither person has any links or relations.

In the merge dialog, the links and relations checkboxes are filled with the joined lists of Osoba1 and Osoba2. Each group (tbOdkazy, chbxOdkazy1/2, tbxOdkazy, and the same for Vazby) is collapsed if the two contents are equal or if both persons have a non-zero count. That second condition is backwards. Two persons who both have links or relations, usually differing ones, get the row hidden, and the user cannot decide which list survives the merge. Meanwhile, when both lists are empty the two contents are both empty strings, so the equality test already hides the row. The intent is clearly to skip rows with nothing to choose, so the fix is to flip the count test: collapse only when both Odkazy counts are 0, or both VsechnyVazbyOsoby counts are 0. The equality part stays as it is here. The fact that Content is compared as object with == is probably worth a separate look.

After the fix, one empty side and one non-empty side shows the row, which is right because the user may want to keep either. The Sloucit logic that copies the chosen list depends on the radio state and probably needs no change, but I should confirm it copes with an empty chosen list. Tests should cover three cases: both lists non-empty and different shows the row, both empty hides it, and exactly one empty shows it. Each case applies to both links and relations.